The USB sample code is cluttered with conversion artefacts. There are casts like (int)TMOUT, (int)MYID and (int)16L, and a pointless ref local aliasing a ref parameter in usbRead. These make the calls to the ausb_* routines harder to read and review. The code should read as plain, idiomatic C#, and its behaviour must stay exactly the same.

Right now the start-up sequence calls ausb_start((int)TMOUT) and ausb_open(ref intDev, (int)MYID). The status poll loop tests strVal against (int)16L. In usbRead, a ref local refstrRcvDt simply re-aliases strRcvDt before being handed to ausb_read. None of these add anything. A literal 16 is already int, so the bit test is unchanged. Passing strRcvDt by ref directly hands ausb_read the same reference as the alias did, so the caller's string is still updated. The casts on TMOUT and MYID are only redundant if those constants are already int-typed. I still need to check their declarations, and the parameter types of ausb_start and ausb_open, before dropping them. Otherwise removing a cast could turn into a compile error or an overload change.

I'm keeping the (int)lnghDev conversion feeding intDev, because the handle is a long and that narrowing is real. The same cleanup applies in the companion wrapper file. There, the (int) wrapped around the ausb_write32 and ausb_read32 results goes, and so does the one on iLen, but the cast on lnghDev stays. No behaviour should change. A build plus a run of the open, poll and read path against the device is enough to confirm it.